The setup panel tests build their own window by copying how Program wires the panel to the serial port. If Program's wiring changes, the tests keep checking the old copy. The tests should exercise the same window Program actually opens, built on the open port.

Main opens the SerialPort from the arguments. Inside Main it creates a UserControlSetup, gives it a SendCommand and a ReceiveCommand on that port, puts it in a Form sized to the panel with Dock set to Fill, runs the form and then closes the port. The test fixture repeats most of that construction by hand. The copy already differs: it leaves out the ClientSize and Dock settings. Because the construction is trapped inside Main, a test has no way to get the real window without also calling Application.Run.

I'll move the construction into a public static method that takes the already-open port and returns the form. Main keeps opening the port, running that form and closing the port afterwards. The class has to become public so the test project can reach the method. Opening and closing the port stay with the caller, because the tests open their own device port and dispose of it themselves. The fixture then calls the method and gets the panel as the form's first control. That depends on the setup panel staying the only control added to the form, which a test should pin down.